When an online match ends, the results screen shows no coins or trophies per rank. It can also show a previous table's rewards, because stale rank info carries over into the next match. The network client starts without the user's login session. The online results should show the correct table's rewards for the signed-in user.

In the online branch of OnlineGameLauncher, I call NetworkManager.StartGame with the board, table and group settings and fill LaunchedGameMetaData. Then I start GetRankInfo, which polls until the rank info arrives. Nothing hands the network side the HTTP session cookie, so the server probably cannot tie the connection to the logged-in user. LaunchedGameMetaData is a singleton that outlives a match. If the user goes back to the menu and enters a different table, RankInfo still holds the earlier table's values until the new fetch lands. The results popup would then show the wrong rewards.

To fix the cookie, I read it from HttpWebRequestSender for the base URL in the ServerConfig GameServerInfo resource and set NetworkManager.SessionCookie before StartGame. That way it is there from the first connection. To fix the stale values, I clear RankInfo to null next to the other metadata before starting the coroutine, so an early read finds null rather than the earlier table's values. Visualiser still needs to pass RankInfo to WinnersPopup in online games and handle null if the rank info never arrives. A test should play two online tables in a row and check that each results screen shows its own table's coins and trophies.